The byte order setting on CAN signals is named two different ways. CAN input channels use the all-caps values BIGENDIAN and LITTLEENDIAN, while CAN output signals and their multiplexer config use MagnitudeIsHighByte and MagnitudeIsLowByte. Both pairs describe the same choice, but users see different wording in the property grid depending on the signal direction, and developers have to remember which spelling goes where. The byte order should use one clear, consistently cased pair, BigEndian and LittleEndian, across inputs, outputs and multiplexer configs. The byte order each signal actually gets must not change.

On the CAN input side, the byte order field defaults to ByteOrders.BIGENDIAN, and the browsable ByteOrder property carries a matching DefaultValue attribute. The import from the source record picks BIGENDIAN when DataFormat is 0 and LITTLEENDIAN otherwise. The input multiplexer config is built with BIGENDIAN. Both DBC paths, in the multiplexer config built from the row-counter signal and in the DBC-based init, map a signal flagged BigEndian to LITTLEENDIAN and the reverse. The output side uses the other naming. Linked signals and CanOutMultiplexerConfig map DBC BigEndian to MagnitudeIsHighByte and otherwise to MagnitudeIsLowByte. The multiplexer's ByteOrder property defaults to MagnitudeIsLowByte, and the row-counter setup assigns MagnitudeIsLowByte.

The problem is naming, not behaviour. Two vocabularies for one two-way choice make the property grid read differently for inputs and outputs. They also make it hard to see at a glance that an output "MagnitudeIsHighByte" and an input "BIGENDIAN" refer to the same thing. I want a single pair of names, BigEndian and LittleEndian, used at every call site and in every DefaultValue attribute.

I am renaming the enum members and updating every reference rather than adding a translation layer or keeping the old names as aliases. Aliases would leave both spellings usable, and the grid could still show either. A direct rename lets the compiler find every stale use. I need to check the enum definition and confirm that the surviving members keep the numeric values the old names had. If they do not, anything stored numerically would silently flip.

There are edge cases. If project files or settings store the byte order by enum name rather than by number, the old names will no longer parse, so the loaders still need a look and may need to accept the old spellings. The DefaultValue attributes must change together with the field initializers. Otherwise the property grid bolds a non-default value or skips serialising a real one. The input-side DBC mapping is inverted relative to the output side. This task only renames, so every conditional keeps exactly the branch it had, and whether that inversion is correct is a separate question. The nearby comments still spell the old LITTLEENDIAN, which is worth tidying so they do not point at a name that no longer exists.

Other files that reference the old names must move too, including the enum itself, any readers and writers, and any UI lists. A test should pin down several things. The input channel's default is BigEndian. The output multiplexer's default is LittleEndian. DataFormat 0 gives BigEndian and any other value gives LittleEndian. Each DBC path yields the same numeric byte order as before for both BigEndian flag values. A stored project round-trips its byte order unchanged.